Several scripts still cast the result of Unity's Instantiate explicitly, either with "as GameObject" or with a (GameObject) prefix, although the generic overload already returns the prefab's type. The redundant casts add noise and compiler hints. They should go, with behaviour left unchanged.

In SpawnNewAvatar the avatar is created with Instantiate(prefabAvatar, the pola position, Quaternion.identity) and then cast with "as GameObject". The same pattern shows up elsewhere as prefix casts: the furniture spawn in HomePoleClass, the repeated calls in MeshCombiner.Start, the text bubble in TextBubbleManager, and the message and friend panels in FriendsManager. FriendsManager also casts changedVars[i] to string. Since the calls probably resolve to the generic Instantiate<T> overload, the casts are dead weight. Dropping them keeps each variable's declared GameObject type. That depends on prefabAvatar and the other prefab fields being typed as GameObject, and I need to check each one. If a field were a plain Object, removing the cast would fail to compile instead of failing silently.

I am only removing the casts, not restructuring code, for example not folding the MeshCombiner repeats into a loop. That keeps the change purely cosmetic. The same holds for changedVars, whose element type must already be string. No runtime behaviour changes, so a clean compile and a quick scene smoke test are enough.